The polygon-cutting helpers in the shared static utility class depend on a crossing-point type that lives inside PolyMesh, so the utilities cannot stand on their own. They should be usable without PolyMesh, and cutting should behave exactly as it does now.

Right now the utility file pulls in the crossing type through an alias to PolyMesh.CrossPt. Methods like LogCrossPts take a List<CrossPt>, so any code that uses these helpers also has to depend on PolyMesh. I want the type to belong to the partial static Utils class itself. It keeps the same fields: mNode and mExitNode (LinkedListNode<Vector3> on the outline), mPt, mUpCoord for pairing crossings along the cut, mDirSign for in or out, and mDone. I could keep the alias or make a top-level class instead. Nesting it in Utils keeps it next to the code that uses it and avoids adding a global name.

Every place that names PolyMesh.CrossPt, probably inside PolyMesh itself, needs a look. It should either switch to Utils.CrossPt or drop its own nested copy, so that two identically named types do not get mixed in one list. A test should check that a polygon cut with these helpers gives the same pieces as before, and that LogCrossPts still prints the same fields.